The render mode used for ordinary viewing of the original XPS document is called `Image`. The name suggests a special image-based path, which confuses anyone reading or extending the viewer. The mode should carry a name that says it is the normal path, with viewing behaving exactly as it does today.

When the viewer prepares the original document, it sets both `_renderMode` and `TilesManager.RenderMode` to `RenderMode.Image`. Later, when it builds the document sequence, it runs `XpsPatcher.PatchXpsFonts` on the stream only when `_renderMode` equals that same member. So `Image` is really the everyday mode, and the font patching is tied to it. I am renaming the enum member to `Regular`. I am not adding a new member beside the old one, because keeping two names for one meaning would spread the confusion further. In this file, both the assignment and the patching condition have to move together. Otherwise original documents would silently stop getting their fonts patched.

The enum definition and `TilesManager` probably need the same rename, along with any other comparisons against the old member. I still need to check whether the numeric value is persisted or serialized anywhere. If it is, the underlying value must stay the same. A test should check two things: opening the original usage area sets the tiles manager to the renamed mode, and the font patcher is still applied in that mode.